When an order is submitted to a carrier, or its label is fetched again, the label PDF comes back but nothing in the data layer stores it. The print-label lookup therefore finds nothing for that label number. Storing a fetched label is needed so it can be printed later.

This class already has a Query that takes an account type, a label number and a date. It returns the contents of the newest PrintLabel with that AccountType and LabelNo created on or after the date. There is nothing that writes a label, yet the carrier helper's Submit and GetLabels now fetch a label and need somewhere to put it. The tests read it back through Query with DateTime.Today and expect exactly one Pdf content.

I will add an Insert that takes the type, label number, LabelType and the bytes. It will run a single statement: it inserts the PrintLabel row, returns its ID, and inserts the PrintLabelContent row from that. This way the parent and its content go in together, and I don't need a second round trip to fetch the ID. CreateTime is not passed, so it probably comes from a database default. That default still needs checking, because otherwise the date filter in Query would not match. A test should save a label and then get back one content with the same type and bytes.